On the Card tab, if the replacement-card activation prompt is closed with the back key, it never opens again. Later visits to the Card tab show no prompt until the app restarts. Closing it with back should behave like the yes or no buttons, so the prompt can appear again on a later visit.

The method that shows the replacement-card prompt returns early when `_replaceCardDialog` is not null. That guard keeps to at most one prompt at a time. The comment says both buttons clear the field. Touch-outside cancelling is already switched off with `SetCanceledOnTouchOutside(false)`. The back key still cancels the dialog, though, and nothing resets the field on that path. After a back press `_replaceCardDialog` keeps pointing at a dismissed dialog, and every later attempt to show the prompt returns early without showing anything.

I'll subscribe to the dialog's `CancelEvent` and set the field to null there, and I'll update the comment to name the back key as well. I could turn off cancelling entirely, but that would stop users leaving the prompt with back, which seems worse. Cancel fires for back, and the button handlers presumably already clear the field themselves, so clearing it again does no harm. I should still check how those handlers dismiss the dialog.

The test should log in, tap the Card tab and see the prompt. It should then press back and confirm the prompt is gone, switch to Account, return to Card, and assert the prompt shows again.